The test harness can reset the engine and spawn a start component, but loading "LoginScene" or "CopyScene" gives nothing to work with. Those scenes' objects are never built, so tests that drive the login flow or enter the game scene find no UI root, UIManager, Net or HelpPanelControl, and in the game scene no Core, Land, main camera rig or joystick controller. Scene loads in tests should produce the objects the game code expects, including the right initial panels for each scene, so that headless tests can exercise real flows.

Right now the setup method creates the persistent and cache directories, calls Engine.Reset, and adds the start component to a new GameObject. Nothing registers scene contents. So when game code asks to load a scene, the engine probably has nothing to build, and lookups for the UI container, the TipsPanel and Overlay, the UI camera or Core come back empty. I want each scene name to map to a builder that Engine runs on load. Registering right after Reset matters because Reset probably clears the registry. That needs a look in the engine-side code, which also has to gain a RegisterScene that takes a name and a builder.

Both scenes share a UI root: a "UI Root" object with a UI camera, a "Container" child holding "TipsPanel" and an "Overlay" with a UITexture, a UIManager pointed at that container, plus Net and HelpPanelControl. Only the initial panels differ. So I want one UI builder that takes the panel names. LoginScene opens StartGamePanel. CopyScene opens the HUD set (HpPanel, HUDPanel, ComboPanel, TopMenuPanel, SmallMapPanel, ControlPadPanel) and also adds Land, a CameraObject rig with a tagged Main Camera at z -10, a disabled GrayscaleEffect and a disabled LockTransform. A small Child helper keeps the parenting readable. I add Core last so that its startup finds everything else already in place. Stub types like UICameraAdjustor or LockTransform may also need to exist.

Tests should check that loading each scene creates the expected named objects, that the UIManager's initPanels match per scene, and that a repeated Reset followed by a load does not leave duplicate roots.